The arc entry on the How toolbar that builds an arc from two points spanning the diameter plus an end point is captioned as if it worked "by start, end and centre". Its first point is not on the arc, and its third point is the end, not the centre, so the caption misleads anyone picking it. The caption should say that the first two points span the diameter. The regression test for the arc tools should also go through the real menu entries a user clicks, rather than building the tools directly, so that a mismatch between entries, captions and behaviour is caught.

The current test, EachArcToolOfTheMenuDrawsTheArcItsStatusTextGives, claims to check the menu but never touches it. It pushes an ArcTool onto doc.ToolStack for ArcType.ThreePointsAngle and then for ArcType.MidPointAngle, clicks the same three points for each, and checks the two arcs. The first arc must have a radius near 20. The second must have its centre near (-30,-30,0) and a radius near 10. That proves the tool types behave, but not that the ArcHow2 and ArcHow3 entries map to those types. That mapping is exactly what once went wrong, when each entry drew the other's arc. The caption is a separate problem. The diameter-based entry is named as if its points were start, end and centre, which contradicts both its status text and what it draws.

I want the test to drive the MDIParent the way a click does. MainToolbarsManager and OnMenuToolClick are non-public, so I reach them by reflection and raise a ToolClickEventArgs for each toolbar tool. Tool keys come from ResourceHelper.GetGuid on the resource name, so a small lambda turns "Arc1", "ArcHow2" and similar names into keys. The test selects the Graphics2D plug-in on the "PlugIn" toolbar, picks Arc1 on "What", then picks ArcHow2 and ArcHow3 on "How", clicking the three points after each one.

One edge case is that the Graphics2D tools may not be on the toolbars yet in a fresh test window. If the Arc1 key is missing, I initialize the plug-in with a new CyPlugInHost. That initialization probably registers entries in Application.BaseProps, which could leak into other tests. So I record the count beforehand and remove everything past it afterwards. The three click points and the existing arc assertions stay the same, because the expected geometry has not changed. Only the route into the tools has.

Finally, the test should pin the new wording by asserting that the ArcHow3 caption contains "diameter". I check only a substring so the exact phrasing can still be tuned. The caption itself lives in the plug-in's resources, which I still need to edit so this assertion holds. The comment above the test gets updated to describe both the behaviour and the naming fix.